When a recalculation runs into a formula it cannot calculate, for example because a function is missing or an external book is not open, nothing records it. A recalculation that asks for the list of unsupported formulas should get each one, with the cell, its file, the kind of error, and the name of the function or book involved.

The abstract base in FlexCel.Core now declares an abstract CollectMethods(errorType, functionName). It is meant to note an unsupported formula in the list that the recalculation fills. This class in FlexCel.XlsAdapter derives from that base, so it has to override it or it won't compile. The list is IsSet. When the caller did not ask for the list, IsSet is null and the override should simply return. That keeps normal recalculations free of extra work.

To find the cell, I use Types, the stack of cells the calculation reads. The last entry is the cell being calculated now. I take it through FrozenCopy so I read a stable snapshot. If Types is null or empty, I pass a null address and fall back to ActiveFileName. Otherwise I use the cell's own CellAddress and FileName. A test should check both cases: a missing function on a known cell, and an entry with no cell on the stack.